The radar viewer's event handlers are hard to read and review. Plain true/false values are produced by parsing lowercased strings. Boolean results are turned into text and compared with "true". The registry root is given as a floating-point number converted to an unsigned integer. Zoom percentages go through needless casts, and message-box results are converted to strings and thrown away. I want these handlers to state their intent directly, so the logic can be checked at a glance. Behaviour must stay exactly the same: visibility toggles, the cached-download check, zoom steps, saving URLs and error re-entry.

Today the handlers express simple values in a roundabout way. Every visibility flag, the input panel toggle, the Movable flags, the FullScreen arguments and the BinaryFile and fgMouseEvents constructor flags come from bool.Parse("true".ToLower(cul)) or its "false" twin. Conditions such as the cached-picture check in the next-image handler take File.Exists, call ToString, lowercase it twice, compare it with "true", negate that, and repeat the round trip. __main_previous_click, the URL save handler and the startup download loop use the same pattern around LCompareEqual or a string comparison. RootKey receives Convert.ToUInt32(2.147483650E+09). ZoomImage gets (int)(300d) and similar. Each MessageBox.Show result is cast to int and formatted with cul, and the string is discarded.

None of this adds meaning, so the fix is to write the values directly. Literals replace the parsed booleans. The conditions use the boolean expression itself, with != for the "Add New URL" placeholder check. RootKey gets the hex literal 0x80000002, which is the same number as 2147483650. Zoom percentages become the int literals 300, 200 and 100. MessageBox.Show is called as a statement. The two Cursor.Current assignments use a constant condition in a ternary, so they reduce to Cursors.WaitCursor and Cursors.Default. In the orientation test in the autoadjust code, the double casts on Height and Width are dropped. Both are integers, so >= and > compare the same way, and a square form still counts as portrait. The error guards `err__main_checkconnection > 0 && err__main_checkconnection == 1` and the matching one in the zoom handler reduce to `== 1`, since the first clause is implied by the second.

I considered a helper that keeps the string-based comparisons but hides them. That would keep the indirection without gaining anything, so plain expressions are the clearer choice. I am also keeping the repeated htControls lookups in the autoadjust comparison as they are. Hoisting them into a local would be a separate refactor and would widen the change.

The equivalences need checking against culture. "true" and "false" contain no letters that lowercase differently under a Turkish-style culture, and Boolean.ToString yields "True" or "False", which lowercase to the same words. So the old string comparisons always matched the plain boolean, and no culture made them differ. The literal 0x80000002 is typed as uint in C#, like the Convert.ToUInt32 result. Even so, I still want to confirm that RootKey's parameter type leads to the same overload, in case it accepts several numeric types. The ZoomImage literals are ints, matching the old casts. Dropping the MessageBox conversion can only remove an exception path, and an int-to-string conversion could not have thrown anyway.

Other handlers elsewhere in the project probably use the same patterns and need the same treatment so the style stays consistent. I will apply the same equivalence checks there rather than assume them. Comments that describe behaviour, such as the portrait 240-pixel and landscape 320-pixel ratios, the cache reuse and the zoom cycling, stay accurate because the behaviour does not change.

Tests should show that nothing has moved. Stepping to an image whose file exists must skip the download. Otherwise exactly one download must run. Stepping must make Image1 visible and hide Image2, and zooming must do the reverse. The zoom sequence must pass 200, then 300, then reset to 100 with the level going 1, 2, 3 and back to 1. Saving must skip the registry write and the message when the text is still "Add New URL". With the error flag at 1, the checkconnection and zoom handlers must take the clearing branch. Registry access must still use the same root key.